Across the codebase, many places assign a value to a local variable only to return it or use it once on the very next line. This clutters handlers and helpers and makes them harder to read. The wanted outcome is the same behaviour with those single-use temporaries gone.

In this file, the ValidatQualification case in the handler stores the boolean from HasSer.ValidatQualification in a local called result and then sets sRet to result.ToString(). The session helper near the end fills in creator and keeps the result of GetSearchGUID(EMSessionCreator.ExecMode.OpenNewWin) in retVal, which it returns on the next line. Neither temporary is read anywhere else, so I can fold each call directly into the assignment or the return. The same cleanup runs through many other handlers and pages.

I keep every argument and call the same, so the order of evaluation and any exceptions stay as they are. The names result and retVal are local to their scopes, so removing them cannot break other code. Still, result sits inside a switch case, so I need to confirm no later case relies on it. Tests only need to show that the ValidatQualification response string and the returned search GUID match what the code produces today.